The business-logic class for the interaction (Hudong) records is named HudpngBLL, a misspelling of Hudong. Everything around it uses the Hudong spelling: the Hudong model, the HudongDAL data layer and the HuDongList admin page. Every caller has to type the odd name, and the source even carries a comment apologising for the mismatch. The class should be spelled consistently as HudongBLL, with every caller and test using that name, and its behaviour should stay the same.

Right now the BLL class is declared as HudpngBLL, and it forwards to DAL.HudongDAL, for example Insert returns HudongDAL.Insert(hudong). The admin_HuDongList page calls BLL.HudpngBLL.DeleteBySelect, and several test files call Insert, Select, SelectAll, SelectAllSTOP10, Update, Delete and DeleteBySelect through the misspelled name. The root cause is just a typo in the class name. The comment in Insert exists only to explain why two spellings sit side by side.

The fix is a real rename, done together with the source file, and not a new alias or a wrapper kept alongside the old class. A second name would keep the confusion alive. The rename includes the class declaration, the XML summary that repeats the name, and the explanatory comment, which no longer has a reason to exist once the names match. This is a compile-time break for every caller, so I need to update the admin page code-behind and all test files. I should also grep the rest of the project, including any .aspx markup or other pages, for leftover "HudpngBLL" text. While I'm touching nearby code, the local variable ids in Showxiaobao reads better as id.

No logic changes, so the existing tests are the check once they use the new name. The CRUD test should still insert twelve rows and get ten back from SelectAllSTOP10. It should still update Timu to "topic", and after Delete plus DeleteBySelect("2,3") it should end up with nine rows. DeleteBySelect("x,,y") should still return false.